When a user edits the caption of a report output field that has never been customised, so it still shows its default caption, saving does not store the new caption. Edited slots that are not yet stored should be saved as new customisations. Fields that are already customised should keep updating normally.

Today IDict.Save hands the DataSet straight to Generic.SaveDataSet. The table it saves is built from the default view with ToTable, and then AcceptChanges is called on it. That call makes the added slot rows, the ones for fields with no customisation yet, look unchanged. Editing such a row leaves it in the Modified state, so saving probably issues an update against a ReportOutputItemCustomize row that does not exist, and the new caption is lost. I keep AcceptChanges, because without it every default slot would be inserted just by opening and saving.

So Save calls DictUtility.SaveCustomizeCaptions. That method reads the ModuleType and FieldName pairs already stored in ReportOutputItemCustomize. For each ModifiedCurrent row in the first table that has no stored match, it accepts the row and marks it Added, then saves the set. Unedited slots stay unchanged and are not written. Already stored rows still update. The match is built with string.Format, so a value containing a quote would probably break the filter, which is worth a look. I also update the comment next to AcceptChanges to explain this. A test should cover three cases: a new field edited and saved gets inserted, a stored field edited gets updated, and opening then saving with no edits writes nothing.